Several parts of the program each open their own MySQL connection to run queries whose values are passed as parameters: the bevoegdheden screen, the table maintenance routine (which keeps a private helper for it) and the error logging (which builds its command inline). This duplicates the same code and makes it easy for copies to drift apart. I want one shared place that all these callers use to run parameterized queries and statements, both synchronously and asynchronously, with results returned as a DataTable or an affected-row count.

Right now the code for running a query with MySqlParameter values is written out again wherever it is needed. The table maintenance code has a private RunMetParameters that adds the parameters, opens a connection and awaits ExecuteNonQueryAsync, discarding the result. The error logger does the same inline with AddWithValue. The bevoegdheden code calls dtMetParameters and RunSQLMetParametersAsync without a class prefix, so it relies on helpers defined somewhere local to it, and I still need to check where those live. I will put one set of helpers in the shared MySQL class next to the date helpers and point every caller there, as ZendatixMySql.

The shared set has three helpers. There is a synchronous DataTable query that uses MySqlDataAdapter.Fill, which opens and closes the connection itself. There is an async DataTable query, and an async non-query that returns the row count, so callers can check it if they want. For the async table I read with ExecuteReaderAsync and ReadAsync and build the columns from GetName and GetFieldType, instead of wrapping the adapter, because Fill would block. GetValues copies DBNull through unchanged. Duplicate column names in a result would make Columns.Add throw, so queries mixing B.* with aliases need distinct names. Table names still go into the SQL text through Program.ApplicatiePrefix, because identifiers can't be parameters.

Afterwards I remove RunMetParameters and the inline logging code, and any local copies the bevoegdheden code used probably go too. Tests should check that an insert returns the affected count, that a query with a null column gives DBNull in the DataTable, and that the sync and async table versions return the same columns and rows.